The driver activity keeps a field holding the most recent ride-request snapshot, and it stays alive for the whole life of the activity. As far as this class shows, the field is only read inside the data-change handler that sets it. Keeping it makes it look as if other code depends on a cached snapshot when nothing does. The handler should behave exactly as it does now, without keeping any snapshot around between callbacks.

Right now RideRequestEventListener_DataChange copies the sender's Snapshot into the class field lastRideRequests. It then uses that field to check whether the currently offered ride has left TRIP_STATUS_Normal, and if so calls CloseOffer. After that it returns early on a null snapshot, a missing user, an active currentRide, a pending request or an outstanding offer. Otherwise it walks the children looking for a request matching the driver's Uid with normal status. In this class the field is written and read only inside this handler, so keeping it as instance state does nothing except hold a reference to the last DataSnapshot.

I plan to replace the field with a local, rideRequests, and delete the field declaration. That also makes the Firebase.Database using unnecessary, because DataSnapshot was the only type from it named here. With a var local the type is inferred. Only this file changes alongside this, so I still need to search the project for any other use of lastRideRequests, for example a place that replays the last snapshot when the activity resumes. If something like that exists, removing the field would break it, and that logic would need another source.

The behaviour has to stay the same. A null snapshot still skips both the offer check and the loop, and the offer check still runs before the early-return guard. A test should drive the listener with a snapshot where the offered ride's status changes and confirm the offer closes. It should also confirm that a matching normal request is still picked up when no ride, pending request or offer exists.